The Town B main content controller no longer matches the classes it works with. Several collaborators have settled on different member names: the contents attribute, the navigator, the alert window, the info panel, the shared info text table, the GUI root and the content base class. The controller still uses the old names, so the Town B UI will not build. Sibling content screens are being brought in line at the same time. The controller should use the current names with its behaviour unchanged: loading content prefabs, preload marking, navigation titles, info text, close checks with alerts, and returning home.

Today the controller is written against names its collaborators no longer expose. It loads each content prefab with Resources.Load on attribute.path. It marks every content as preloaded by setting _preloaded. It gets the close-check alert from windows.simpleWindow. It routes the back-button property through navigatContents.interactable. It pushes openedContents.naviTitle onto the navigator, and it fills _info.infoText from ShareInfoTextSet.data using completeInfoEnum. It wires _buttons.town and _buttons.back from _navigate._initHome and _initBack. It returns home through Gui.Root.Instance. Each of these is a reference that no longer lines up, so this file blocks the build.

The cause is drift between naming conventions, not a logic bug. The neighbouring content classes show the target vocabulary. Titles are set through contentsTitle and topics through topicID, where older code used title, titleName, titleId and helpCode. Alerts come from realContents.alertBasicC on GUI_TownB_AlertWindowEx, and content screens reach the navigator via controller.navigatContents. So I will adopt those names here. I will not add forwarding members on the collaborators under the old names, because that would keep two vocabularies alive and invite the same drift again.

Most replacements are one-for-one. A few need care. The info text line changes shape: it is now an indexer on ShareInfoTextSet.Instance keyed by topicID, assigned to _info.texts. Because the key is now a string, a content that never sets topicID, or sets one the table lacks, may fail at lookup time instead of at compile time. I still need to check how the indexer handles a missing key. The prefab load now uses attribute.typeName as the Resources path. Prefab assets therefore have to sit under a name matching that value, and the existing code dereferences prefab.gameObject with no null check, so a mismatch surfaces as a null reference. The dirty flag replaces _preloaded in both places: after observeEvt during setup, and in the close path before SetActive(false). The comment there says this makes the next Open treat contents as freshly awoken, so dirty should probably carry that same meaning. I want to confirm that in the content base class.

The back-button property now maps to navigatContents.enableBackButton. I need to check that this toggles the same thing interactable did. If it only affects the back button while interactable covered more of the navigator, callers of the property would see narrower behaviour. The home path swaps Gui.Root.Instance for Gui.Root.home for both HideWorldMap and BackHome(true), and the Explore handling after it stays as is. Both close-check sites, one for the requested content and one for the current one, should get the alert the same way, through realContents.alertBasicC.

Beyond this file, every content subclass that still uses the old title, topic, depth or side-bar names needs the same treatment. The button field wiring also depends on setupPrefab for the navigator running first, as the existing comment notes; that order does not change.

For verification, the build succeeding is the first bar. A runtime check should then cover four things: opening a content pushes its contentsTitle onto the navigator once and shows the topic's info texts; the back and home buttons are wired after setup; a content whose checkClose returns false shows the basic alert with its title and text; and closing with backHomeFlag set hides the world map and returns home, with all contents re-marked for the next open.